The save-then-open round-trip test for the Private.AppPages_PriZCXM page depends on whatever folder the save and open dialogs start in. When that folder is not the test file's folder, the dialogs look in the wrong place. The test needs to reliably write and read back the intended file.

Today the test draws a map, clicks tsbSave_Click while UI.Run fills in the dialog with FileName(file), checks the file exists, then reopens the page and clicks tsbOpen_Click with the same name before expecting nine shapes. FileName(file) probably passes only the bare file name. That means saveFileDialog and openFileDialog resolve it against their current or remembered directory, which can vary between machines and runs. So the save can land somewhere other than `file` and fail the File.Exists check, or the open can find nothing.

Rather than typing a full path into the dialog, which may behave differently depending on the dialog automation, I'll set InitialDirectory on each dialog to Path.GetDirectoryName(file) just before its click. I'll reach each dialog with UI.Get<FileDialog> using its field name. The open dialog lives on a second, fresh page instance, so it needs its own setting. The existing assertions (file exists, empty shapes before open, nine after) already cover the intended round trip.